Stop times on extra routes come out wrong whenever the configured time between stops has a fractional part. The extra-route time between stops setting holds a value in hours, such as 1.5 for an hour and a half. Today the whole hours are applied correctly, but the fractional part is added as a tiny number of minutes instead of the right share of an hour. So 1.5 gives stops about one hour apart rather than ninety minutes. This happens when loading, recalculating and adding stops. Each stop should be offset by the full configured interval.

Wherever this view model spaces stops, it reads the ExtraRouteTimeBetweenStops configuration into _timeBetweenStopsDecimal, truncates it to an int for the whole hours, and keeps the remainder as minutesBetweenStops. It then calls AddHours with the int part and AddMinutes with Convert.ToDouble of the remainder. The value is plainly in hours. The remainder is therefore a fraction of an hour, yet it goes straight into AddMinutes as if it were already minutes. With 1.5 the second step adds 0.5 minutes instead of 30. Whole-hour settings are unaffected, which is probably why the bug went unnoticed.

The same pattern is repeated in four places: the initial load when NewPlatforms has more than one entry, the block that times the first stop one interval after Time, the loop over platformsList that chains each item from dateBefore, and the add-stop path that offsets from NewPlatforms.Last().Time. The smallest correct fix is to multiply the fractional remainder by 60 in each place, so minutesBetweenStops really is minutes. The hour and minute split and the AddHours and AddMinutes calls stay as they are. I could have replaced the pair with a single AddHours of the full decimal, or pulled the calculation into a helper. Both would be tidier, but they change more code, and I want the scope limited to fixing the unit error in all four copies. Missing one would leave the times inconsistent between load, recalculation and adding a stop.

For edge cases: a whole number still gives zero minutes. A value like 0.25 should give 15 minutes with no hours. Decimal arithmetic keeps values such as 0.1 exact (6 minutes) before the conversion to double. Other places that read this configuration, probably elsewhere in the project, still need a look for the same mistake.

A test should set the configuration to 1.5 and check that the first stop is 90 minutes after the start time. It should check that consecutive stops are 90 minutes apart after recalculation, and that a newly added stop lands 90 minutes after the last one. A whole-hour value should be covered as a regression check.